The settings keys for the last EFT transaction id and the selected payment service provider are typed out as raw strings in several places across the payment service. A typo in any one copy would silently break recovery or provider selection. Each key should be defined once and shared by every read and write.

In this file, two methods read the last EFT transaction id with CrossSettings.Current.GetValueOrDefault("LastEftTransactionIdKey", string.Empty). One uses it to look up the previous transaction response, the other to decide what happened to the current one. Elsewhere in the service, AddOrUpdateValue writes the same key as another literal. The selected provider key, "SelectedPaymentServiceProviderKey", is likewise spelled out in both its setter and getter. Nothing ties the reader to the writer except identical spelling, so the compiler cannot catch a drift between them.

I'll point each use at a shared Constants.LastEftTransactionIdKey or Constants.SelectedPaymentServiceProviderKey. The constant's value has to stay exactly the current string, or ids and provider choices already stored on devices would stop being found. I also need to check that Constants is visible from the PaymentService namespace. Because the readers in this file and the writers in the other files must all move together, I'll grep for any remaining literal copies. A test should store the id through the approved-transaction path and read it back through this file's lookup. It should also confirm that a value saved under the old literal key still reads correctly.